The translation lookup returns the wrong text in two cases. An id past the end of the sentence table can return null instead of "Unknown". A row with one blank translation shifts every later language one column left, so those languages show another language's text. Each language should always read its own column.

Right now `Translation` starts `phraseList` as a `string[]` sized to `wordList.Count`, so it is full of nulls. When `idPhrase` is not below `wordList.Count`, the array is never replaced. Any language index `l` smaller than that length passes the `l >= phraseList.Length` check and yields a null instead of "Unknown". The second fault is the split: `StringSplitOptions.RemoveEmptyEntries` drops blank cells between the `'|'` separators, so every column after a blank one moves down by one.

I'll start `phraseList` as an empty array. Then an out-of-range id always falls into the `l >= phraseList.Length` branch and reads "Unknown", whatever the table size. I'll also split on `'|'` without removing empties, so column positions match languages. The cost is that a blank translation now comes back as an empty string, not a neighbouring language's text. A trailing separator also adds one empty column at the end. Callers that treat empty text specially may need a look. Tests should cover an id equal to `wordList.Count` giving "Unknown", and a row with a blank middle cell where the next language still gets its own translation.